A show project saved with an ampersand in a show path, an interactive idle sequence path, or an event comment, such as a folder named "Rock & Roll" or the comment "Lights & music", needs a regression test. Reopening the saved file must succeed and give back exactly the same paths and comment text. Users often use "&" in folder and show names.

Existing tests cover opening shp files and similar cases. None save a project whose strings contain an ampersand and then reopen it. The project file is probably a markup-style format where "&" has to be escaped. I still need to check how `ShowProject.Save` and `Open` write and read these strings. If they escape on write and unescape on read correctly, the test just locks that in. If they don't, the test shows where the round trip breaks.

The test creates a "Rock & Roll" directory under `TempDir()`. It adds one `ShowDetails`, one interactive idle sequence and one enabled `PlayNextShowEvent` with an ampersand comment, then saves. It opens the file into a fresh `ShowProject` inside a `DialogCloser`, so any error dialog cannot block the run. It asserts that `Open` returns true and that the single show filename, the idle sequence path and the event comment all match the originals exactly. The exact match catches both lost text and double-escaped text such as "&amp;" left in the value.